When the Timeslips info is read, the code finds which client phone field is really used for e-mail (the first of the four phone labels that contains "MAIL"). That choice is thrown away, so callers still see the default e-mail field id. Callers need to get the detected field id back, and keep the default when no label matches.

Right now GetInfoClass takes altEmailFieldId by value. It checks TRM_PHONE1 through TRM_PHONE4 in order, upper-casing each label, and assigns the matching cFldCltInfPhone id to that parameter. The assignment only changes the local copy. The existing comment even admits the caller never sees it. So the sync code that passes cFldCltInfEmail always keeps the plain e-mail field, even when the firm relabels a phone field as "E-mail". The smallest fix is to make the parameter ref. That keeps the current signature shape and the defaulting behaviour: whatever the caller puts in stays there if no label contains "MAIL". A separate return value would mean changing the return type or adding a field to InfoDataClass, and nothing else needs it.

Every call site has to change. Callers now declare a local set to cFldCltInfEmail and pass it with ref. That covers the DataSync caller and the test, and any other callers still need a look. I also need to check that the DataSync code actually uses the local afterwards. A test with a database whose TRM_PHONE4 is "E-mail" should assert that altEmailFieldId comes back as cFldCltInfPhone4. That pins down both the propagation and the first-match order, since phones 1 to 3 don't match.